The test of the Size mapping covers only the LINQ-to-SQL table metadata. Nothing checks that the Size create form, posted the way its page submits it, binds and reaches the data service. A broken binding or action would go unnoticed. Add that end-to-end check.

The existing test gathers the mapped tables and asserts their names. It checks that each has identity members and that the Size1 property maps to the column "Size". That proves the model is wired up, but it says nothing about the MVC side. Nothing confirms that SizeController's Create action accepts a post carrying Id, Size1, Bust, Waist, Hip and the save button, and passes it on. I want one more assertion that posts exactly those fields through the existing Post helper, which probably drives the controller pipeline.

There is no SQL Server in the test run, so the call cannot succeed. The useful signal is where it fails. If binding or routing breaks, the exception comes earlier and looks different. If the request reaches the data context, construction fails with a message that mentions "fileOrServerOrConnection". So I use Assert.ThrowsAny and check the message contains that parameter name, rather than mocking the service or standing up a database. The form field list should match what the page renders, and I still need to check that against the view.